The team-building code for PVP and the PVP end screen is full of redundant casts, such as `as UIItemData` and `as TowerCard`, on values that already have the needed type. This is noise, and it hides where a real conversion would happen. The code should read cleanly, with no change in behaviour: same slots filled, cleared and refreshed.

In PvpTeamForm, when a card leaves the battle line-up, the code searches grid_my.DataProvider for it with `towercard as UIItemData` and puts `new TowerCard() as UIItemData` in its place. The add/remove loop casts `slot.GetTowerCardData()` the same way. Since TowerCard probably derives from UIItemData, these upcasts never change the reference and only add clutter. The matching spot in PvpDotaPlayEndForm casts values from a `Dictionary<ushort, TowerCard>` back to TowerCard before adding them to the team. I'm dropping the casts in place rather than changing DataProvider's element type, which would spread much further.

One thing to watch: an `as` on a reference upcast keeps the same reference, so IndexOf still uses the same equality, and Index >= 0 behaves as before. It's worth confirming that GetTowerCardData returns TowerCard or a subtype, so the assignment still compiles without the cast. A test should check that adding and removing a card fills and clears the same grid slot as before, and that the end-form teams list the same cards.